The heat events dialog sometimes shows an empty or frozen event panel. When events are added from the UI thread, no event boxes appear. In some paths the dialog's layout also stays suspended afterwards. Every event should show in the panel, and the layout should always resume.

When an event box is created, `hegb` is positioned, anchored, sized and added to `pnlHeatEvents` only inside the marshalled delegate. That branch is probably guarded by an `InvokeRequired` check. There is no else path, so when the code already runs on the UI thread the box is built but never added. `_paintAvailable` is still set and `controlsAdded` still increments, so the panel looks finished while it is empty. I'll add an else branch that does the same placement directly: location at `(controlsAdded - 1) * 50`, anchors Left, Right and Top, width equal to the panel width minus 21, then add it. I'm duplicating rather than factoring out a helper to keep the change small. The two copies must stay identical, and I still need to check that they match.

The other problem is `ResumeLayout`. It is called only inside the block that calls `HideControls()`, so any other path leaves layout suspended. I'll move it after that block so it runs every time. A test should add events from both the UI thread and a worker thread and check the control count and vertical spacing. It should also check that layout resumes on every path.